The cloud link's device token is only picked up when the service first reads it. If someone updates PRODUCTEDGETOKEN in PELRAVEL.DAT, the edge keeps the old token until it restarts. The running service should read the token again at startup and whenever that file changes, so the cloud link keeps working.

Program's service registration wires the market connector, the photo publishers and the integrated POS authentication. Nothing in it keeps watching PELRAVEL.DAT for the cloud link's device token. Once PRODUCTEDGETOKEN changes on disk, the running edge has no way to notice. I am adding a hosted service, ProductEdgePelravelTokenMonitor, registered with AddHostedService next to the other background workers. It reads the token once at start and then again on every file change. A hosted service fits because its lifetime already matches the app. Putting polling inside the connector would tie it to the market sync, which has nothing to do with the token.

Edge cases inside the monitor still need a look. A write may be caught half done, so a read can fail or return a partial value. The file might be missing at start. Repeated change events may need debouncing. A test should pin down three things. The token must be read at startup. A changed PRODUCTEDGETOKEN value must reach the cloud link without a restart. An unreadable or missing file must not stop the host.